If reading a stored setting fails partway, the app-options loader leaves the options file open. Isolated-storage streams across the app should be closed reliably, including on error paths. The app should also be able to tell once the stored options have been applied.

Right now the options loader opens the options file in isolated storage and wraps it in a BinaryReader. It reads one boolean into SET_OptRunUnderLockedScreen and then calls Close. If ReadBoolean throws, for example on a truncated or empty file, the surrounding catch swallows the exception and Close never runs. The stream stays open until finalization, and a later open or delete of the same file could probably fail. The fix is a using block around the reader so it is disposed on every path. I keep the explicit Close inside the block because it does no harm, and it matches the same cleanup I'm applying to the copy, move and state-file code elsewhere.

I also want SET_OptRunUnderLockedScreen to set the opt_loaded flag along with the option value, so later code can tell that options were applied. I still need to check that nothing relies on opt_loaded staying clear after a direct call to the setter. A test should check that a corrupt options file can be deleted or rewritten right after a failed load.